The beam auto-shaping code stores its three ray probe results in fields called Res1, Res2 and Res3. Nothing in those names says which probe each one holds. That matters because the corner logic depends on which side a wall was found on, and the corner rotation is picked by side. Anyone reading or changing it has to trace the ray calls to learn which field is right, left or back. The names should say the direction each result came from. The throwaway local in the wall-name check should also go. Behaviour must not change.

In the update method, three results come from ChechRay. The first probe goes along transform.right and is drawn green. The second goes along -transform.right and is drawn red. The third starts a third of dist forward and casts backward for dist * 1.5, drawn white. The results land in Res1, Res2 and Res3, and the branching below reads them in combinations. A value of 2 on any probe means another beam was hit, and control is handed over to it. Any non-zero value means something was hit. The corner piece appears only when the first or second probe reads 1 and the other two read 0, turned 0 degrees for the first probe and -90 for the second. With numbered names, that last rule is hard to check. You have to hold the ray-to-index mapping in your head to tell whether 0 and -90 belong to the sides the comment describes.

I'm renaming the three fields after their ray directions: rightResult, leftResult and backResult. I'm not folding them into an array or an enum-keyed structure. The conditions test specific named sides against each other, so an index would bring back the same opacity. Plain named fields keep every condition readable as written. The fields are private, so probably nothing outside the class touches them, but I'll search the project for Res1, Res2 and Res3 anyway, including inspector or reflection use. In ChechRay, the local _Name exists only to call Contains("Wall") once. I'll call it directly on h.collider.name. The same tidy-up of throwaway locals and loop bounds is happening in the world-cell classes alongside this.

Nothing in the logic moves. The ray origins, directions, lengths, colours, comparison values and rotation angles all stay as they are. A test should pin the observable mapping. A wall only on the right gives beam 2 at 0 degrees, a wall only on the left gives beam 2 at -90 degrees, and any beam hit disables the BoxCollider and hands off. Running it before and after the rename should give identical results.